The storage test checks that updating an existing note keeps its database id. It never checks that inserting a brand-new note sets the id on the object the caller passed in. A regression there would go unnoticed, so the test should cover that case.

Right now the test inserts "n1", reads back its DatabaseId, then updates "n1" and confirms the id is unchanged. The second note, "n2", is built inline and passed straight to InsertOrUpdateObject, so the test has no handle on it afterward. It never checks whether a fresh insert writes the generated id back onto the caller's Note. The first insert does check that DatabaseId is non-zero, but that is only a weak check.

I'll keep the "n2" Note in a local variable before inserting it. After that, I'll fetch "n2" through FindAndExtractObject and assert that its stored DatabaseId equals the one on the local object. This pins down that the new-row path syncs the id back onto the object passed in. The count of two and the later removal checks stay as they are.